The strike cinematic in CinematicManager hits one time too many. With psHitCount = 20 the player sees 21 strikes and 64 path points instead of 20 strikes. The strike count should match psHitCount exactly, so tuning that value means what it says.

Right now the strike loop runs from 0 while i <= psHitCount, which is an inclusive bound. That makes psHitCount + 1 iterations. The comment even spells out the result: 21 strikes and 64 path points, counting the final return point. psHitCount reads as "number of hits", so the extra pass is an off-by-one, not a design choice. The simplest fix that respects the name is an exclusive bound, i < psHitCount. Subtracting one from the configured value elsewhere would leave the variable meaning something else. With the exclusive bound, 20 gives 20 strikes and 61 path points, since each strike contributes three points and the return point is separate. I'll update the comment to match.

Edge cases: if psHitCount is 0, the loop no longer runs at all, where before it ran once. I should probably check that the code after the loop copes with an empty strike set, including the final return point and the enemiesHit dictionary. The comment about needing at least one enemy still applies inside the loop. Anything tuned around the old 21-hit behaviour, such as damage totals, timing or callers that expect a fixed number of path points, needs a look. A test should assert that the path has 3·psHitCount + 1 points and psHitCount strikes, for example 61 and 20.